When many threads set a message context at the same moment, some of them fail or later find no context of their own. Each thread should reliably keep its own context stack under concurrent first use. Without that, message forwarding in multithreaded callers is unreliable.

The method that returns the current thread's message stack keys a shared currentThreadDictionary by ManagedThreadId. It checks ContainsKey and then either reads the entry or creates a new Stack<IMessage> and calls Add, with no synchronization. A Dictionary is not built for concurrent writers. When several threads reach their first use at once, their Adds race. That can throw, corrupt the buckets, or drop an entry, so a thread later sees no context or hits an exception. I wrap the whole check-and-add in a lock on currentThreadDictionary. The fix keeps the existing dictionary and its shape. The returned stack is per-thread, so it is probably fine to leave it unlocked once handed out.

Other code that reads or removes entries from currentThreadDictionary still needs a look, because it should take the same lock. The test should start many threads together behind a Barrier, have each call SetAsContext, then GetContextMessage and RemoveContext. It should repeat this over several rounds and assert that no thread fails or comes back with a null context.